The inventory lookups that find a part's "in" transactions, including the last receipt, the receive-in lookup and the check for whether an in-transaction exists, build their status and transaction-type filters from enums that belong to other areas, such as purchasing and a separate list of type names. They should use the inventory transaction status and transaction type values that the inventory tables actually store. That way the lookups keep matching the right rows if those other enums change. It also matters now that stock returns are about to give issue transactions a further status value beyond the existing range.

Every call to Inventory.TransactionGet and Inventory.ReceiveInTransactionGet in this class sets @p_InOutStatus from (int)PurchasedInOutType.In. This happens in the criteria-driven in-transaction fetch, the two last-receipt fetches that pin the costing method to MethodB, the receive-in fetch, and the existence check that mirrors the last-receipt lookup with IsQtyLeft false. The last-receipt fetch by criteria also compares criteria.InventoryTransactionType against InventoryTransactionTypeNames.PartLocationMomentAverageAdjustment. When the default costing method setting is not MethodC, it falls back to InventoryTransactionTypeNames.PartReceived.

The problem is that these integers reach the stored procedure as filters on inventory columns, yet they come from enums that describe something else. PurchasedInOutType is a purchasing concept. The procedure compares its value with the InOutStatus of inventory transactions, and those statuses run from IN (1) to Delete (6). The lookups work only as long as the purchasing value happens to match. The type-names enum carries the same risk for the transaction type ID. Stock returns will soon mark reversed issue transactions with a status of 7, so the status column needs one clear source for its values. The filters here should be written in that same vocabulary.

I am switching to InventoryTransactionStatus.IN for the status and to InventoryTransactionType.MovingAverage and InventoryTransactionType.PartReceive_Add for the type filter. I am not adding another mapping layer or keeping the old enums with matching values. Either of those would leave two names for one database value, and that duplication is what I want to remove. I am leaving the rest of each call untouched. That covers the MethodB pinning, the criteria-supplied costing method, the receive-in criteria's own InventoryTransactionTypeID and the reader handling. This is meant as a change of vocabulary, not of behaviour.

I need to check before relying on this. MovingAverage and PartReceive_Add must carry the same numeric IDs as the old PartLocationMomentAverageAdjustment and PartReceived. If they don't, the pass-through branch will quietly stop matching or start matching different rows. The moving-average check is an equality test on criteria.InventoryTransactionType, so the callers that set that property need a look too. Any caller that builds the value from the old type-names enum has to move to the new enum, or its value must be numerically identical. The default of 0 from the single-argument constructor still fails the equality test and falls back to the costing-method check, as before. That check still reads the application setting on every fetch, and Convert.ToInt32 still throws if the setting is not numeric. I am not touching it here.

The existence check has to stay in step with the last-receipt lookup it mirrors. Otherwise it could report a row that the fetch then fails to find, or the reverse, so I am changing its status filter in the same pass. Other files probably pass PurchasedInOutType into the same procedures, and they are worth a search so the status vocabulary is consistent across the project. The question of whether the procedures should exclude the returned status belongs to the stock-return work. Since these lookups filter on IN exactly, a returned value would probably not match anyway.

Tests should pin down that every one of these lookups sends @p_InOutStatus equal to InventoryTransactionStatus.IN. When the criteria carry MovingAverage, that value should pass through as @p_InventoryTransactionTypeID. With a type of 0 and a non-MethodC default, the parameter should be PartReceive_Add, and under MethodC it should be left off. A test against seeded data should also show that the last-receipt fetch and the existence check agree for the same part.